When the application runs on a machine whose regional settings use a comma as the decimal separator, which is common for Spanish-language locales, inserting the products of an envío writes broken SQL. Decimal values such as precio, importe, iva, subtotal, descuento, total and precioCompra come out as "12,5" inside the VALUES tuple. MySQL then reads them as extra columns, or the insert fails outright. These inserts must produce correct numeric literals whatever the Windows regional configuration of the client, so that shipments save the same way on every machine.

Both places in this repository that build the multi-row insert for envío products use string.Format to write each product tuple directly into the SQL text. Only the alternative description goes through a MySqlParameter. Plain string.Format formats with the current thread culture. Under a culture with a comma decimal separator, a double like prod.precio or the sentinel precioCompra of -0.77 becomes "-0,77". Inside a parenthesized, comma-separated tuple that splits one value into two, and the column count no longer matches.

Turning every numeric field into a parameter would be the cleaner approach. But each row already carries fifteen inlined values, and the method builds one large statement for many products. Changing that means renumbering a lot of parameters for no real gain. The smallest fix that matches the existing style is to pass CultureInfo.InvariantCulture to string.Format, so every numeric argument prints with a period. Integer ids and the indiceProducto suffix are not affected. The file probably needs a using for System.Globalization if it does not already have one. The same pattern exists in the ticket, pago, traspaso, nómina, consumo and remisión repositories, and those need the same treatment. Any remaining concatenation of Math.Round results should call ToString with the invariant culture.

A test should set the thread culture to something like es-ES and check that the generated tuple contains "-0.77" and not "-0,77". It should also check that each tuple splits into exactly sixteen fields.